Right now the trading password the user types stays in memory once the first batch of gateway requests is sent. Every later query picks it up again and sends it. The password should go out only with the first batch after it is entered, and never with later queries.

The post method walks through each input in multiInput and calls StampSession on it before serialising. The summary says StampSession fills in the current session key and the entered trading password on requests that lack them. That password probably comes from GlobalData.Instance.Password. Nothing ever clears that field, so once the user types a password, every later batch through this path has it stamped in again. The fix is to null GlobalData.Instance.Password right after the stamping loop and before serialising. The current batch still carries the password, and the next batch does not. I am clearing it in this method, not inside StampSession, because StampSession runs once per input. Clearing it there would strip the password from every input in the batch except the first.

I also need to check what happens when the HTTP call throws WebException. The password is already gone at that point, so a retry needs the user to enter it again. Callers that read GlobalData.Instance.Password after sending need a look too. The summary comment should describe the new behaviour. A test should send two batches in a row and check that the first serialised request contains the password and the second does not.